The native-function context class no longer builds. Its calls into the native entry-point layer use names that the rest of the binding no longer uses there. The binding now uses `Ls`-prefixed names for engine calls, for example `LsExprOperator`, and this class still calls the old unprefixed buffer functions. The same area also declares the public delegates for custom lambda expressions under the old names `LSFunction`, `LSFunction0` through `LSFunction3`. They should now be named `LSLambdaFunction`, `LSLambdaFunction0` through `LSLambdaFunction3`.

This matters because native functions are how user callbacks read their arguments. The context's existing behaviour (type tests, value reads, type-checked nested reads, argument count) must stay exactly as it is.

`LSNativeContext` wraps the argument buffer handed to a native function. Each method first calls `Ls.CheckEnv()` and then goes to `EntryPoint`. `IsBool` compares the buffer type at a position to 1. `IsInt` accepts 2 or 1, so a bool also passes as an integer, as the comment there notes. `IsDouble` compares to 4, `IsArray` to 8 and `IsCollection` to 16. `GetIntValue` and `GetDoubleValue` read scalars. `GetCollectionValue` and `GetArrayValue` first assert the type code (16 or 8) and only then read the nested buffer into an `LSCollection` or `LSArray`. `Count` returns the buffer count.

The problem is only the names. Elsewhere the binding calls `EntryPoint.LsExprOperator`, `LsSolutionStatus`, `LsAttrsGetInt`, `LsDeleteSolver` and so on. The engine-facing functions carry an `Ls` prefix. This class still calls `BufferType`, `BufferGetInt`, `BufferGetDouble`, `CheckBufferType`, `BufferGetBuffer` and `BufferCount`. So the fix is to point each call at its `Ls`-prefixed counterpart.

I could add unprefixed forwarding methods to `EntryPoint` instead. That would leave two names for each buffer call and break the convention the other wrappers follow, so I'll rename the call sites. I'll keep the argument lists and the type-code constants untouched, because the point is that behaviour does not move. I still need to confirm that each `Ls*` buffer function in `EntryPoint` has the same parameter types and return type as the old one. The one I most need to check is that `LsBufferGetInt` returns a `long` and `LsBufferCount` an `int`, since `GetIntValue` and `Count` return those directly.

The delegate rename is a public API change. `LSFunction`, `LSFunction0`, `LSFunction1`, `LSFunction2` and `LSFunction3` become `LSLambdaFunction` and `LSLambdaFunction0` through `LSLambdaFunction3`, with unchanged signatures. The new name says these build lambda expressions from `LSExpression` arguments. It probably also frees the plain "function" name so it isn't confused with other function concepts in the binding. `LSNativeFunction`, which takes an `LSNativeContext` and returns a double, keeps its name. I have to search the project for every use of the old delegate names, in model methods that build lambdas, overloads taking one to three arguments, samples and tests, and update them in the same change, or the build stays broken.

On edge cases, I want the argument evaluation to stay as it is. `IsInt` calls the type function twice and the `||` short-circuits, so a bool argument needs two native calls and an int one. Collapsing this into a single read would be harmless, but it is not what I'm doing here. The check-before-read order in the two nested getters must be preserved, so that a mismatched type fails at the type check and never wraps the wrong buffer.

A test should build a model with a native function that takes a bool, an int, a double, an array and a collection, and inspect the context inside the callback. It should assert that `IsBool` holds only for the bool and that `IsInt` holds for both the int and the bool. It should also check that `IsDouble`, `IsArray` and `IsCollection` match their arguments, and that `GetIntValue` on the bool reads its value. `Count` should equal the number of arguments. Calling `GetArrayValue` on the collection argument, or `GetCollectionValue` on the array, should throw rather than return a wrapper. A second test should build a lambda through each arity of the renamed delegates, to confirm the overloads still bind.